The comments in VoicePlayer still carry development-phase labels such as "発展1" through "発展5". These were milestone numbers used while the features were being built: low HP, idle, partial damage, lobby/char-select, and kill voices. The numbers mean nothing to anyone reading the code now and suggest an unfinished roadmap. The patch class has the same problem, with potion comments still calling the potion handling a "fix". The comments should describe what each field, property, or method does, with no history or phase markers. Behavior must not change.

VoicePlayer holds many cooldown timestamps and settings, and several of them carry leftover tags in their comments. The "発展3" tag sits on _lastDamagePartialMs and PlayDamagePartialVoice. "発展5" sits on _lastKillMs and PlayKillVoice. "発展1" sits on _lastLowHpMs, _lowHpTriggered, EnableLowHpVoice, and the low HP section header and summary. "発展2" sits on EnableIdleVoice, IdleTriggerSec, and the Idle section and PlayIdleVoice summary. "発展4" sits on the lobby section and PlayCharSelectVoice. These tags number stages of past work. Anyone who doesn't know that roadmap gets nothing from them, and they make the features look provisional.

The fix is to delete the tag and keep the rest of each comment. Where a comment was only "発展N: X", it becomes just "X", for example "キル専用クールダウン" or "idle判定秒数". In doc summaries, the parenthesized "(発展N)" suffix goes away. Summaries like "低HP通知。一度再生すると ResetLowHpFlag() が呼ばれるまで再生しない。" keep their real content. Section divider headers lose the prefix. I'll leave their trailing box-drawing runs as they are.

I considered replacing the numbers with a fuller description of each feature's origin. I rejected that because the surrounding summaries already say what the code does, and history belongs in version control rather than in comments. I also considered renaming the fields themselves, but none of the identifiers contain the phase labels. Renames would touch callers and settings plumbing for no gain.

The same cleanup applies to the Harmony patch file. There, two comments about BeforePotionUsed say "药水语音修复", which reads as "potion voice fix". I'll shorten them to "药水语音" so they describe the mechanism: suppressing player hit, block, buff, and debuff voices while a potion is used. The workflow explanation under the second one stays unchanged. That file's comments are in Chinese while VoicePlayer's are in Japanese. I'm leaving each file in its own language, since translating them is outside this scope.

The edge case to watch is accidental edits to code. Every touched line sits beside declarations or method signatures, so I need to check that default values are unchanged: LowHpThreshold at 30f, IdleTriggerSec at 30f, the Enable* defaults at true, and DebugLogging at false. The `///` XML doc structure also has to stay well-formed, meaning summary tags remain balanced and there are no stray parentheses. I should search the project for any other "発展" or "修复" markers in comments. The ones I know of are in these two files, but that still needs checking elsewhere.

Testing is mostly about confirming that nothing changed at runtime. The project should build without new warnings about malformed XML docs. Existing behavior should hold: low HP plays once until ResetLowHpFlag is called, the char-select voice bypasses the chance roll and global cooldown, idle doesn't play outside the player turn, and potion use still suppresses the listed voices. A grep for "発展" in the source after the edit should come back empty.